The example content that the battle-from-start tests build gives the starting hero no limit break, so there is nothing to unlock in the tavern, nothing to charge during a fight, and no button that can fire one. We want the starting hero to have a limit break trait. It should be unlockable in the tavern, should charge from cards played during battle, and should strike every foe when the player fires it from the hand's button. While it is uncharged, the button should refuse it. That lets an end-to-end test cover the whole limit break flow from a real start.

The example builder already sets up battle content and meta content for the initial archetype. It gives the hand UI a limit break charging prefab with ParticleSystemAutoDestroy and an Image on BoardBG. But the hero has no limit break card and no ability that unlocks one. The hand's LimitBreakButton has no graphic, and the game's LimitBreakAnnounce item has no RectTransform and is not enabled. A test that unlocks "limit_break" in the tavern, then calls hero.CardUI.DoLimitBreak() and checks hero.LimitBreakCard, has nothing to work with.

I'll add a LimitBreak(prefabs, hero) builder. The setup code will call it right after MetaContent, so the hero's existing abilities are already in the list. It reuses CardOf<DealDamage> to make an enemy-side attack card, "battle_limit_break", with Damage 40. The card's CombatantTargeting is switched to Multi so it hits every foe. The Card is flagged LimitBreak. For charging I'll add a CardUsageCharge with EndValue 2, because that is the existing charge component and matches "charged by two cards played". I'll build an ArchetypeAbilityLimitBreak performer that points at the card, wrapped in an ArchetypeAbility of type Trait named "limit_break". The ability borrows the crafting material of hero.abilities[0], which assumes MetaContent has added at least one ability first. All three go into ConfigResourceManager's resources so config ids resolve. The tavern cost itself is seeded by the test as zero gold, not by the builder.

The UI also needs attention. LimitBreakButton gets an Image as its border. LimitBreakAnnounce.Item gets a RectTransform, and the announcer is enabled so a fired limit break can show its banner without failing on missing parts. Whether anything else in the announcer needs wiring still needs a look. The test should pin down three things: DoLimitBreak leaves CardInPlay unchanged while charge.Value is below 1; dragging attack cards raises the charge; and once it is charged, the button puts the limit break card in play and the dungeon still ends in success.